The value-object classes fill shared static column-name, column-index and max-text-size tables once under a lock, but they flag themselves as initialized before filling them. A thread that arrives concurrently can skip setup and read empty or half-built tables. Initialization should only be visible once complete.

Right now the block inside the lock checks `__bIsInitialized`, sets it to true at once, and only then builds `__oColumnNameArray`, `__oColumnNameIndex` and `__oMaxTextSizeIndex`. The comment even claims an early reader "can still see the tables while they are being built", which is the bug. Callers probably test the flag before taking the lock, so a second thread that sees true goes straight to the tables. It may find them null, or may find a List or HashSet still being filled. It may also find the ordered list and the set disagreeing. I keep the lock and the inner recheck and move the assignment to the very end of the block, after the last `__oMaxTextSizeIndex.Add`. I also rewrite the comment to say why the flag goes last.

The same pattern repeats across many VO classes, so each gets the same edit. A side benefit is that if filling throws partway, the flag stays false. The next call then rebuilds the tables with fresh collections instead of trusting partial ones. Whether the flag is declared volatile, so that the unlocked read is ordered, still needs a look. A test should start several threads on first access and assert that each sees complete, matching column tables and the expected text limits.